The online-users page reads the comma-separated list of logged-in user IDs from application state into a local variable whose name suggests it holds a SQL statement. That misleads anyone reading or editing the lookup. Give it a name that says what it holds, with no change in page behavior.

In Page_Load, the page first writes the online count by splitting Application["userslogin"] on commas and dropping empty entries. It then reads the same value into a local called sqlstr and passes it through Tools.GetDistValues to build the IN clause for the oausers query that fetches TrueName. The value is not SQL. It is the raw comma-separated list of user IDs, and only the query text around it is SQL. The name sqlstr makes the next reader think the string is already a query fragment, or something safe to change as one.

I am renaming the local to loginIds and updating its single use in the getDataSet call. That is the whole change. The query text, the call to Tools.GetDistValues, the count line and the HtmlEncode loop stay exactly as they are, so I am not widening the scope. A check should confirm that the page still prints the same count and the same comma-separated list of true names for a given userslogin value.